The shared data-access helper used for scalar reads, table reads and statement execution now goes by VelratoStoreRepository. Many call sites across the reporting and print code still point at the old SilaStoreRepository name. These include the report studio branch scope, the account-balances provider's currency lookups and the cost-centre and project dimension validation. Until they follow the new name the project won't build consistently. Every call site should use the renamed helper, and the SQL, parameters, checks and error messages should stay exactly as they are now.

Right now this file reaches the database through SilaStoreRepository in several places. SilaReportStudioScope uses its Scalar to read the main branch id, the lowest non-deleted BranchID with IsMainBranch set, or 0. SilaReportAccountBalancesProvider uses Scalar to read the base CurrID from TblProgSetting and Table to fetch CurrName for the chosen currency. SilaReportStudioDimensionValidation uses Scalar to count matching non-deleted rows in TblTreeCost and TblProject. The helper is being renamed to VelratoStoreRepository. The other files I'm touching, SilaWebPrints and SilaScopedAccountBalance, already need their Table and Exec calls moved over, so this file has to follow.

The fix is a plain rename of the qualifier at each call. I'm choosing that over a shim or alias that keeps the old name pointing at the new class. If I left a second name in place, new code could keep using the old one and the rename would never finish. I'm also not touching anything else on these lines. The SQL text, including the HOLDLOCK hint in the branch query, stays as it is. So do the parameter names and values, the InvariantCulture conversions and the connection and transaction arguments. The Arabic error messages and the Invalid result for an unknown currency also stay the same. Whatever I change here should keep the behaviour exactly as it is.

Several behaviours have to survive the rename because they depend on what the helper returns. The main-branch query wraps itself in ISNULL(...,0), so Scalar returns 0 instead of DBNull when no main branch exists. The existing mainBranchId <= 0 check then throws UnauthorizedAccessException. The base-currency query has no such wrapper. If TblProgSetting has no matching row, Convert.ToInt64 gets whatever Scalar returns for an empty result. That happens today and I'm keeping it as it is, so the renamed method should probably return the same value as before. The dimension checks compare COUNT_BIG against exactly 1L, and they still throw ArgumentException first for non-positive ids.

I should confirm that VelratoStoreRepository keeps the same overloads. That means Scalar and Table taking a connection, a transaction that may be Nothing, the SQL text, and name/value parameter pairs, plus Exec for the print code. I also need to check that it is reachable from these Friend classes. I don't expect any other edits in this file. The permission-store calls such as SilaPermissionPriorPolicyStore.CurrentNativeGenerationWithin and ReadSourceBinding keep their names, so they stay untouched.

Outside this file, every remaining SilaStoreRepository reference needs the same treatment. That covers the ones in the print worker, the financial print helpers and the scoped account balance. A project-wide search should turn up none left once I'm done. The sila_web schema names inside the SQL strings stay as they are, because those are database objects and not .NET identifiers.

For tests, the compile itself is the main guard. Beyond that, I want existing coverage to still pin down a few cases. The report scope should refuse the request when no main branch exists. The account-balances provider should fall back to the base currency when currency_id is missing or 0. It should return Invalid when the currency id matches no row. Dimension validation should reject a deleted or missing cost centre or project, and accept one whose Del is NULL.